The helpers in the Layer2Base utilities can only be called in static form, e.g. ConvertToConnectedObjectsIds(list). Harness layout drawing code wants to call them fluently on the value itself, such as ids.ConvertToConnectedObjectsIds(), so call sites read naturally.

ConvertToConnectedObjectsIds is a plain public static method that takes an IReadOnlyList<string> of unique IDs. It returns the shared EmptyIdsList when the input is empty and otherwise builds Layer2Id values. Because the containing class is static, I only need to add the this modifier to the first parameter to turn it into an extension method. The same goes for CreateParameter and CollectParameters in the related utilities file. The behaviour of the method body does not change, so existing static call sites keep compiling and keep behaving as before.

One thing still needs a look: whether any other IReadOnlyList<string> extension with the same name is in scope in the new layout drawing code, since that would make calls ambiguous. A test should confirm that calling it as an extension returns the shared empty list for empty input and correct IDs otherwise.